The tree-name picker in the report client creates a CommonTreeDialog each time it is opened and never disposes of it. On every path, whether the user confirms, cancels, or loading the trees fails, the dialog and its handles should be released. The picker's behaviour should otherwise stay the same.

Right now the handler builds a CommonTreeDialog and sets TreeName to empty and TypeFlag to "@TREE". It fills dlg.treeView1 through BizUIS.LoadTrees with "TreeDic" and then calls ShowDialog. On OK it copies SelValue into TxtTreeName; otherwise it returns. The dialog is never disposed. A form shown with ShowDialog is not disposed on close, so its window handle and the tree view's nodes stay alive until finalization. This happens on the early return, and also when LoadTrees throws and control jumps to the catch.

I'll wrap the creation in a using block and move all of that logic inside it unchanged. I prefer this to an explicit Dispose call after ShowDialog, because the using block also covers the return and the exception path. The surrounding try/catch stays as it is, so a LoadTrees failure is still caught and no picker opens. To check it, the text box should update only on OK, and the dialog should be disposed after confirm, cancel, and a load failure alike.